Two player problems. First, the human-readable size formatter mislabels negative lengths: a value like minus 1.5 MB comes out as a raw byte count instead of "-1.5 MB". Second, when video plays in the separate viewer window, its overlay seek bar and status text never move, so users watching there cannot see or use the playback position. Both should behave like their positive and main-window counterparts.

In the size formatter, the sign and the absolute value for display are already taken, but the unit thresholds, starting with the exabyte test `len >= 0x1000000000000000`, still compare the signed `len`. Any negative length fails every threshold and lands in the byte branch. The simplest fix is to make `len` its own absolute value right after computing `readable`, so the existing chain works unchanged and the saved `sign` is still prefixed. One edge I note: negating `long.MinValue` overflows, but that affects `readable` the same way today.

For the viewer, the timer tick updates `trackBar1` and `labelPlayStatus` on the control only. I'll mirror `Maximum`, `Value` and the label text into `_viewer._frmOverlay` there, guarded by `_viewer != null && _viewer.IsInit` so a half-built viewer isn't touched. When the viewer is created I also seed the overlay bar's range and value, so it is right before the first tick. The overlay's own scroll handler must forward its value to the caller's `trackBar1_Scroll` so dragging there seeks. Tests should check a negative size gets the same unit as its positive twin, and that after a tick with an open viewer the overlay bar matches the main one.